The runner looks for its stubs folder one directory too far above the build output, so it finds nothing, or the wrong folder, when run from the bin directory. Stubs should resolve to the folder that actually sits relative to the executable, so the runner can load them.

Right now `Stubs` is built as `Bin & "../../../stubs"` and passed through `IO.Path.GetFullPath`, where `Bin` is `AppDomain.CurrentDomain.BaseDirectory`. That climbs three levels from the output directory. The stubs folder actually sits two levels up, so the resolved path points one directory too high and misses it. The probable cause is a change to the output layout, for example the build no longer adding a target-framework subfolder, which leaves one fewer level between the binary and the project root. I don't want to change how the path is computed, such as searching upward for a stubs folder or moving to `Path.Combine`. Keeping the same concatenation and dropping one `../` is the smallest correction. `BaseDirectory` normally ends with a separator, so the concatenation still produces a valid path.

Other places may hard-code the same depth, such as build scripts, project files that copy stubs, or other modules that build paths from `Bin`. Those still need a look so everything agrees on where stubs lives. This fix only holds for the current output layout. If the build configuration changes how deep the output is nested, the path breaks again. A test should check that `Stubs` resolves to an existing directory that contains the expected stub files when the runner starts from its normal build output.